When an import file configuration has "DefectoProcesado" enabled, the processed-default setting still loads as 0, so the enabled setting is ignored. It should come through as set when it is set, and as 0 only when the column is empty.

Today processedDefault is filled by turning drFile["DefectoProcesado"] into a string and running int.TryParse on it. That works only if the text is a plain integer. If the column holds a boolean or bit value, which I think is likely, Convert.ToString gives "True" or "False". TryParse fails on that text and quietly leaves 0, so a true flag is lost with no error. A DBNull turns into an empty string and also ends up as 0.

I will check for DBNull first and use 0 in that case, and otherwise call Convert.ToInt32 on the raw value. That maps true to 1 and false to 0, and still handles integer values. I am not keeping TryParse with a fallback, because that would hide bad data again. The trade-off is that a non-numeric string in the column will now throw instead of becoming 0. sectionPlusCode, on the next line, uses the same string-parse pattern and may have the same problem, so its column type needs a look. Tests should cover true giving 1, false giving 0, DBNull giving 0, and an integer 1 giving 1.